The admin menu's startup code sets up a long list of internal collections (lists, sets and dictionaries for things like favorites, tooltips, tab icons, open cards and picker results). Many of these look like they are already given an empty value where they are declared, so they end up being set up twice. That makes the startup block harder to read, creates throwaway objects, and leaves two places to keep in sync when a field changes. Each collection should be set up in exactly one place, and the menu should behave exactly as it does now.

The static setup block for the admin menu assigns a wide mix of state: plain defaults like empty strings and -1 sentinels, reflection handles such as ForcedPlayers, BannedList and the UpdateKnownRecipes delegate, fixed tables like Pages, TabOrder and SpeedSteps, and a run of empty collections. The collections include later, openCards, dragged, onRelease, tabIcons, favorites, recipeChoices, recipeStations, itemRecipes, stepperText, pickerShown, stationLevels, openStations, foundPanel, foldedByAll, tooltips, spawnShown, categoryLabels, categoryNames and iconParts. These appear to be initialized to the same empty value where they are declared. If so, the block re-creates each one and throws away the instance the declaration made.

The cause is plain duplication. Field initializers run before the body of the static constructor, so for these fields the block's assignment only swaps one empty instance for another. Nothing reads them in between, so behaviour is the same either way. The cost is clutter and a second place that has to agree with the declaration. If someone later changes a declaration, for example to a different comparer or capacity, the constructor would quietly overwrite it.

I could instead drop the declaration initializers and keep everything in the block. I would rather keep the collections initialized where they are declared and take only these lines out of the block. Some collections in the block stay, and I leave them alone: dropCells, recipeEntries, foundThings and folded (built from DefaultFolded). I still need to check their declarations, but I expect they are the ones without their own initializer, or, like folded and foundThings, they need a computed value, so they must stay. UnsupportedTags, the fixed arrays and the reflection handles also stay where they are.

The risk is nulls. Before removing each line I have to confirm that the field really is initialized at its declaration, and to the same kind of object. That means the same generic types and no custom comparer that the block was supplying. Any field without its own initializer would become null and fail the first time the menu touches it, for example on drag release, when a tab icon is fetched, or when a tooltip is looked up. If a declaration uses a different constructor than the block did, I keep whichever one is intended and make sure the block no longer overrides it. Because initializers run before the constructor body, removing these lines cannot make any of them null, as long as the declarations are in place.

A test should show that after the type is initialized, every one of these collections is non-null and empty. It should also show that folded still matches DefaultFolded and that foundThings still holds three empty lists. A manual pass through the menu covers the rest: switching tabs, dragging a slider, adding a favorite, opening a recipe picker and hovering a tooltip. That would show no null reference comes up and the state carries over across uses as before.